When a Goedningskvote record is transformed, its GKOplysninger section does not come out correctly. The Goedningskvote writer emits nothing for GKOplysninger. The value lookups inside that section also read from the wrong place: they either find nothing or repeat results, depending on how many GKOplysninger children a record happens to have. Each Goedningskvote should produce its GKOplysninger output once per GKOplysninger record, with every field read from that record exactly once. Without this, the mapped documents silently lose or duplicate this data.

In this file, every FnRefReadChildItemsGKOplysninger method (1292, 1295, 1300, 1303 and the rest up to 1344) builds its working sequence the same way. It wraps the GKOplysninger children of the parameter into temp463/temp464 and its counterparts. It then calls SelectMany with a lambda that discards its argument and always returns paramGKOplysninger1245's Nodes["GKOplysninger", "Null"]. A comment inside 1292 says this outright: every outer item produces the same inner sequence, so the count is outer items times inner items. The parameter passed in is already the GKOplysninger record. Looking one level further down means a record with no GKOplysninger child yields nothing, and a record with several yields the Null children several times over. The foreach that follows in each method then runs zero or N×M times instead of once.

The intent of these methods is simpler than the code suggests. Given a GKOplysninger record, they should hand that same record to the following loop exactly once. So I replace the SelectMany result in each method with a one-element array holding paramGKOplysninger1245. The existing foreach bodies stay untouched. I considered rewriting the lambda to return the record, but the lambda ignores its input, so any SelectMany over a child sequence would still multiply by the child count. Iterating the single parameter is the form that actually expresses "once". The temp lambda and the wrapped child sequence remain in each method but no longer feed the loop. I'll check that building them has no effect beyond allocation, and remove them later if that holds. I also rewrite each method's summary to say it yields the record it is given, once. The old per-group comments mostly described number tags and no longer describe the behaviour.

This is only half of the fix. In the companion partial file, FnRefReadChildItemsGoedningskvote1246 and the GKOplysninger walkers step to the parent before the first check, so the starting node itself is never considered. That walk has to start at the node itself and move the parent step into the for-loop increment. WriteGoedningskvote1242 currently returns an empty array, and it needs to write the GKOplysninger record via FnReadChildItemsGKOplysninger1245 and WriteGKOplysninger1245. Those pieces together make the section appear at all. The fixes in this file make its contents come out the right number of times.

I'm adding a using for LiquidTechnologies.DataMapper.Runtime alongside the existing LTReLib alias. The other partial file refers to DataNodeWrapper unqualified, and I want the two halves to resolve names the same way. The alias stays, so existing LTReLib references are unaffected.

On edge cases: a record that lacks any nested GKOplysninger element now still drives its loop once. Previously it produced no output, and that was the visible symptom. A record that does have nested GKOplysninger children no longer repeats output for each one. I still need to check what the loop bodies do if paramGKOplysninger1245 were ever null. Before, the Unwrap call that builds temp463 would already have failed, and that line still runs, so the behaviour for null is probably unchanged. Methods tagged with a number also used by other functions, such as 1294 and 1318 per the existing comments, keep their tags, because only the sequence feeding the loop changes.

A test should map a Goedningskvote with a single GKOplysninger record and assert that exactly one GKOplysninger output record appears with its fields populated. A second case should give the GKOplysninger record zero nested GKOplysninger elements, and a third should give it two. In all three the output must be identical, with each field written once rather than zero or several times.